The transfer-session status values that the backup flow reports use an older vocabulary that no longer matches the renamed set used across the rest of the engine, the session lock handling and the sessions provider. Anything that watches a session's progress or filters sessions by status sees inconsistent names. The backup path should report the same phase sequence as now, using the current status names, so progress reporting and session listing read one vocabulary throughout.

The backup method marks each phase with `transferSessionContext.SetStatus`. It sets `DispatchWaitingLog` right after the keepalive log entry, `Connecting` before `PrilanixApi9Client.Create`, `BeginSession` once the client IP address is known and before `LogSessionStart`, and `Scanning` just before `Transfer` is called with the root paths. `TransferSessionStatus` is being renamed across the project, so these members become `Initialize`, `GetTopology`, `WriteStart` and `Backup`. The per-set code is moving to `RunScripts`, `Transfer` and `End`, and the lock wait is moving to `WaitLock`. This file only needs the four calls updated so it compiles against the renamed enum and speaks the same vocabulary.

I rename in place and don't keep the old members as aliases. Two names for one phase would bring back the same split this work removes, and the status is compared by value elsewhere, for example in the terminated-session filter. The order and placement of the `SetStatus` calls stay as they are. Each one still sits at the same point relative to client creation, session-start logging and the transfer. Only the reported value changes.

There is one thing to check beyond this file. The sessions provider now hides sessions whose status is `End` instead of `None`. `End` is also the value set before the end scripts run. So a session still running its end scripts would probably count as terminated in listings, and I need to look at whether that is intended. Persisted or serialized status values also need a look, in case old names are stored somewhere. A test should record the sequence of statuses for one backup run and pin it to Initialize, GetTopology, WriteStart, Backup, followed by the per-set statuses.